Two headshot tests in the Game.Tests suite each spell out the same steps inline. They compute the head point that the Player's shots test against, which is bone 13 of the zombie lifted by 0.05. They then turn the camera toward that point by setting pitch and yaw from the normalized direction. Because the steps are duplicated, it is easy for the two copies to drift apart, and any new aiming test would have to copy them a third time. I'd like the head position and the "aim the camera at a point" steps each defined in one place, with test behaviour unchanged.

Right now the two headshot tests compute `zombie.AnimationPlayer.GetWorldTransforms()[13].Translation + new Vector3(0, 0.05f, 0)` inline. Each then normalizes the vector from `Player.Camera.Position` to that point. Each sets `cameraPitch` from `Math.Asin(aim.Y)` and `cameraYaw` from `Math.Atan2(-aim.X, -aim.Z)`, both converted to degrees. The second test also needs the aim direction itself, because it asserts that a ray along it hits `zombie.BoundBox`. It does that before pitching and yawing the camera.

I'll add two helpers to the test class. The first is a static `Head(Zombie)` that returns the bone-13 point with the 0.05 lift. Its doc comment will tie it to the head sphere that the Player's shots test. The second is an instance `LookAt(Vector3)` that sets pitch and yaw and returns the normalized direction. Returning the direction lets the second test keep its ray assertion in a single expression. `LookAt` has to be an instance method because it reaches `Player`, the same way `StandAt` does. `Head` needs no fixture state, so it can be static. I'm not folding the two into one "aim at head" helper. The second test needs the head point separately to build the `beyond` offset and to reposition the player before aiming, and a combined helper would hide that ordering.

One ordering detail in the second test matters. The ray assertion used to run before the camera angles were set. Now `Player.Camera.Position` is read for the ray first, because C# evaluates arguments left to right, and only then does `LookAt` set them. That is equivalent whether or not setting pitch and yaw changes the camera position, because `LookAt` also reads the position before it sets the angles. I also need to make sure `Head` and `LookAt` don't clash with existing members, and that `Zombie` resolves in this namespace.

No assertions change. The score and health checks stay the same: 300 for the aimed headshot and 200 for the one from beyond. The tests themselves pin the behaviour, so the acceptance check is that both headshot tests still pass with the same expected values.